The storage resolver no longer builds against the interfaces it depends on. The recorded video provider service's GetAsync now expects a cancellation token, and the NVR volume and storage limit caches appear to hand back a general sequence rather than a list. The resolver needs to compile against these signatures again while still finding the same NVR volume and storage limit for a camera and still treating duplicate volumes as an error.

Right now the resolver calls recordedVideoProviderService.GetAsync with only the camera's serial number. It also stores the results of nvrVolumesCache.GetAsync and storageLimitCache.GetAsync in variables typed IList. If GetAsync now takes a CancellationToken, the one-argument call fails to compile. If the caches now return a plain sequence, assigning their results to IList fails too. The resolver's own logic does not need to change. Only its calls have to line up with the new signatures.

For the token, I pass CancellationToken.None. The resolving method probably receives no token of its own. Threading one through would change its signature and every caller, which is more than this needs. If callers later want cancellation, that can be added then. For the caches, I type the locals as IEnumerable instead of calling ToList to get an IList back. Both lookups just call SingleOrDefault, which works on any sequence, so making a copy gains nothing. Each sequence is enumerated once per call, so a lazy source is fine. I also need System.Threading for the token type.

The behaviour a test should pin down stays the same. A single volume whose MacAddress matches the camera's serial is returned. Two matches still throw from SingleOrDefault, which the existing comment relies on. When volumeForCamera is null, the limit lookup compares DiskId against null. When the recorded video provider is the camera itself, NVR stream storage still does not apply. A test with fake caches returning non-list sequences would confirm that the resolver no longer depends on list semantics.